In the alliance build panel's setup code, the three localized tip strings for the item, token and money requirements are held in locals called str0, str1 and str2. The names carry no meaning, so a reader has to trace each one back to its STRDIC_TYPE key to know which label it feeds, and mixing them up would be easy. The wanted outcome is locals whose names say what each one holds, with the on-screen text exactly as it is now.

Right now the method reads three StrDicField entries keyed by AllianceNeedItemTips, AllianceNeedTokenTips and AllianceNeedMoneyTips into str0, str1 and str2. It then builds mNeedItemLabel, mNeedTokenLabel and mNeedMoneyLable by appending " x " and the matching GameConfigField value. The pairing is correct today, but only positional numbering ties each string to its label. The risk is that someone later adds a fourth tip or reorders these lines and sticks the wrong prefix onto a label. I'll rename the locals to strNeedItem, strNeedToken and strNeedMoney so each name matches its STRDIC_TYPE key and its target label.

I considered inlining the table lookups straight into the label assignments and dropping the locals. That would make the lines long and harder to scan, since each would carry both a table lookup and a config lookup. A small helper taking the key pair was another option, but a naming fix doesn't justify one. The odd spelling mNeedMoneyLable is a field, probably bound in the scene or prefab, so renaming it could break that serialized reference. I'll leave it alone. These are method locals, so nothing outside the method needs touching. Behaviour stays exactly the same: the same keys, the same " x " separator with its uneven spacing on the money line, and the same config values. A test only needs to confirm that each of the three labels still shows its own tip text followed by its own config value.